In the button handlers of this form, the local that holds each dialog being opened (frmFilterSuppliers, frmTemplates) is called getList. That name suggests it fetches a list, which makes the handlers misleading to read. The names should say what the objects are, with no change in behaviour. This is part of a naming cleanup across the project.

Two handlers each create a form instance and keep it in a local named getList. One opens frmFilterSuppliers, calls ShowDialog and then Dispose. The other, frmTemplates, hooks Closed to BeginInvoke this.Close, because Mono ignores Close on a form that a modal dialog disables, and then shows the dialog. Neither object gets a list. It is simply a dialog. I will rename the local to form in both places. A type-specific name is not needed because the scope is only three lines and the type sits right beside it on the same line. Other files are getting the same treatment with names like shape_id, CSVParser2 and Query.

The rename is purely local, so no other code refers to it. The static setup before each new instance, such as lang, LanguageKeys and user, stays as it is. The frmTemplates handler keeps the Closed lambda and its Mono comment unchanged. That handler also does not call Dispose, and I am not adding one in a rename. There is nothing new for a test to cover. A build plus opening both dialogs once is enough to confirm nothing shifted.